The user import fails when a row's "Group" value is not already a string array, for example when groups arrive as one semicolon-separated string. In the separate catch block near line 360, exceptions are silently discarded. Imports should accept both group formats, and errors there should no longer vanish.

In the import loop, each row's "Group" value is hard-cast to string[]. Roles get the same cast, but the problem I'm addressing is groups. When the column holds a plain string, such as a semicolon-delimited list, the cast throws an InvalidCastException and the row fails. I'll keep the array path when the value already is a string[]. Otherwise I'll convert it with Convert.ToString and split on ';'. Convert.ToString returns an empty string for null or DBNull, so the split produces a single empty entry rather than a crash. It's worth checking that the code after this handles a blank group the way it handles blank roles, which it already checks against roles[0].

Separately, the earlier catch (Exception ex) has an empty body, so failures in that block go unnoticed and the unused variable draws a warning. I'll rethrow with a bare throw so callers see the original exception and stack trace. Tests should cover an array group value, a "a;b" string, an empty value, and a failure in that block propagating.